Our layout code cannot be built and tested on its own. Some source files still import namespaces from the client data, device data access and service layers. We want the layout code free of those imports so tests can load and check the shipped layouts independently.

This file imports Britetec.VidosLite.ConfigManager.ClientData, DeviceDataAccess and Service.Layout.Datastructure next to the DynLayout, Controls and RcppTools namespaces it actually works with. A using directive alone does not create a dependency in C#. But the file will not compile unless those namespaces exist in the referenced assemblies. So a test project that compiles the layout sources would have to pull in the client, device access and service layers as well. The web info-message element has the same problem with its WebAppsHost.Generated imports. I expect nothing in this file resolves through these three namespaces. The compiler will confirm that once they are gone.

I could reference the extra assemblies from the test project instead. That would defeat the aim of testing layout loading, expression evaluation and hook compilation against the conf folder alone. So I trim the imports and keep every other using as it is. If an identifier does turn out to need one of these namespaces, the build fails at that spot, and I deal with it there rather than restoring the import. The tests should pin down three things: the shipped DeviceConfig loads with no errors, placeholder conditions evaluate as expected, and a broken layout file or hook is reported while the other files still load.